Tidy up the native-callback plumbing in ObbetecCommand. The query-done callback resolves the same GCHandle from the native user-data block twice, and QueryDone keeps a redundant exception variable alongside the caught one. The static constructor also carries a needless pointer cast. The wanted outcome is that the code reads clearly and plainly, with behaviour unchanged: Fire_QueryDone still runs, the handle is freed once, and the async error message is still recorded.

In ScdriverQueryDoneCallback the code reads *(int*)_userData into a GCHandle, calls Fire_QueryDone on its target, then reads the same slot again into a second local named handle, frees that, zeroes the slot and deletes the block. Both locals wrap the same value, so this is only duplication, but it makes the lifetime hard to follow. I want a single handle that is resolved once, used to fire the event, then freed. The order must stay the same: fire, then Free, then zero and delete. Freeing before firing would leave Target unusable. QueryDone also copies the caught exception into ex and then reads ex.Message. I'll read e.Message directly and drop ex. msg is still assigned on both paths, so PostMessageA sees the same value as before.

In the static constructor, scdriver_callback is assigned from ScdriverInterop.@new(4u) through a (void*) cast. I'm removing the cast. That probably relies on @new already returning a type that fits the field, so I need to confirm its declared return type compiles without the cast. Nothing else depends on these locals. Any test should check that a completed query still raises the query-done event exactly once and leaves the connection Open. It should also check that a failing QueryDone still sets AsyncErrorMessage to the exception text.